The loop in M_Set_row is hard to follow because its variable names are misleading. The counter is called j_ForLimit, the bound l_ForLimit and the starting value k_ForStep. Readers need clearer names to see what the method does, with behaviour left exactly as it is.

M_Set_row copies entries from the vector into row X_R. It takes F_NColumns - 1, increments it to get the bound, and starts the counter at a local that holds 0. It then calls M_set_items for each column index below the bound, reading the value with M_ on the vector. The logic is fine, but the names get in the way. j_ForLimit is really the column index, l_ForLimit is the exclusive upper bound, and k_ForStep is the first column rather than a step. Someone reading it could easily take the counter for a limit.

I'll rename them to col, col_end and first_col. I'm keeping the same structure: the minus-one-then-increment bound, the separate start variable and the for loop with an empty initializer. That way the change stays purely lexical and the bounds cannot shift. The comment about copying exactly F_NColumns entries whatever the vector's length stays true. Nothing else needs to change because these are locals. A test that sets a row and reads every column back should pass without changes.